When order details are searched by IMEI alone, without an OrderDetailID, a lost/stolen device's warehouse label is not filed under that device's order detail. GetLabelInfo for the device then does not return its FMIP message. The label should always be kept under the device's own order detail, whatever the search request carried.

Today SaveWarehouseLabelPDF takes the OrderDetailID that comes with the request and passes it to blCellDe_Shipment.SaveLabel. It also writes it into the label's "Order detail" field. A SearchOrderDetails call with only an IMEI probably arrives with that id at 0, so the label most likely ends up in WarehouseLabel under OrderDetailID 0 and not under the device's row. The existing test hides this because it always sends the matching OrderDetailID. The order detail object passed in already carries its own OrderDetailID, so I use obj.OrderDetailID for both the saved label and the printed field. I prefer that to requiring callers to send the id, or to looking it up again. It also covers a request whose OrderDetailID differs from the device's.

In the test I drop OrderDetailID from the search and keep the existing checks: the ordering, the message and location, the PDF on the last row, and no PDF on the first. I then assert that GetLabelInfo for order.ids[1] returns "This device has found Lost & Stolen." and that no WarehouseLabel row exists with OrderDetailID 0.